When start-with-Windows is unchecked on the login form's expanded options, only the startup-entry removal is applied and reported. The save-password preference should also be applied and confirmed in the same message, so the stored settings stay consistent with the checkboxes.

Today, clicking checkBoxWindowStart after buttonMore produces one message, "【开机启动项】删除【成功】\n". The save-password preference is not applied or reported at that point. Autostart probably relies on saved credentials, so the two settings belong together. Changing one without the other can leave the stored config out of step with what the form shows. I want the handler to apply the save-password setting first and then remove the startup entry. Both results should appear in a single message, not two separate dialogs, so the user sees them together.

The test should pin the exact combined string, "【保存密码】设置【成功】\n【开机启动项】删除【成功】\n", with the save-password part first. RunEntry() must still be null afterwards. Other tests need updating with this. Connect now takes a ref isFailedMessage flag instead of a bool literal. FailedMessage.ParseMsg must return false for a page whose title is 上网注册窗.